When the voice-activity options are ones the chunk assembler rejects, such as a noise floor alpha of zero, recording from the microphone can hang and never report the error. The caller keeps waiting on the chunk stream. Invalid options should make the recording fail with the assembler's ArgumentOutOfRangeException, the same way a negative pre-roll already fails, so callers see the problem instead of a stalled recording.

Right now the capture-processing method builds the VoiceChunkAssembler before it enters its try block. It passes a native byte ceiling derived from AverageBytesPerSecond and MaxDurationSeconds, plus options.VoiceActivity and options.PreRoll. If that constructor throws, for example because the adaptive detector rejects NoiseFloorAlpha = 0, the exception escapes before the try. So the cleanup that would flush the open tail and, probably, fault the channel writer never runs. My guess is that the consumer of the channel is left waiting for data that never arrives. That matches the hang I want to fix. The negative pre-roll case is already refused before the microphone opens, so only options checked by the assembler itself hit this path.

The narrow fix is to declare the assembler as null and build it inside the try, so a refused option goes through the same failure path as a read error. The cleanup then has to cope with a null assembler, so the flush becomes assembler?.Flush(). I still need to check that EmitIfPresent accepts a null chunk. I prefer this to adding my own validation up front, which would duplicate the assembler's rules and drift out of sync with them. The test should drive the WAV-backed capture with NoiseFloorAlpha = 0 and assert an ArgumentOutOfRangeException within a bounded wait, so a regression shows up as a failure and not as a hung test run.